The phone interface query for orders builds its SQL by pasting request values straight into the text: the order id, the begin and end dates, the customer id and the warehouse id. If any of these contains a single quote or similar character, the query breaks or ends up meaning something other than the filter the caller asked for. Values coming from the request should be treated purely as literal data inside the filter, so that unusual input either matches literally or matches nothing. Ordinary ids and dates must return exactly the same results as they do now.

Right now the method builds a `where` fragment in two string variables. It starts `YflatHouses` from a string-table entry. When the order id is present, it appends a condition through `SingletonHolder28.AppendCondition`, passing the raw value from `StaticHolder013.GetOrderId(Model)`. Later it extends `WarehouseIDs` in the same way. The date range is joined from a `parts` array that holds `SupplierCodeReader.GetBeginDate` and `Holder023.GetEndDate` unchanged. The customer id and warehouse id are appended through `AppendCondition`. The finished text goes to `DefaultHolder44.FormatSql` and then to `ExecuteDataSet` as a single string. Nothing sits between the model values and the SQL text, so a quote in any of them ends the literal early.

The cleanest fix would be parameterised queries. However, everything here flows through helpers that take and return plain strings (`AppendCondition`, `JoinStrings`, `FormatSql`, `ExecuteDataSet` with a string). Moving to parameters would mean reworking those helpers and every caller. The smaller step is to escape each value right where it enters the text, by wrapping it in `EscapeSqlText`. I need to confirm that this helper exists and is reachable from this class, since nothing else in the project is being touched. I also need to check that it doubles single quotes in a way that suits the surrounding literals, which are delimited by the string-table pieces. The presence checks (`SelfHolder037.ToBoolean(...)` compared with an `IntConstants` value) stay on the raw values, so the decision to add a filter does not change. Only the text that gets inserted changes.

Edge cases: a normal id or an ISO-style date has no quote characters, so escaping must leave it exactly as it is. That keeps results the same for ordinary callers. I should check how `EscapeSqlText` treats null. The dates go into `parts` whether or not the surrounding branch guarantees they are set, and an escape helper that throws on null would be a regression. The initial contents of `WarehouseIDs` and `strSO` come from elsewhere in the method. I am not changing how they are built here, so I should look at whether they also carry request input.

A test should build a model whose order id, customer id, warehouse id and each date contain a single quote. It should then assert that the generated SQL keeps each value inside its literal with the quote doubled, and that the query runs without a syntax error. A second case with ordinary values should produce exactly the same SQL text as before, which pins down that normal behaviour is unchanged.